In the PDMExchange model, the two methods that load the search definition and the search profiles each store the result of GetShapeSpaceParameters in a variable named ds. That name suggests a DataSet, but the value is a DataTable, which misleads readers. The variable should be named for what it actually holds, with no change in behaviour.

Both loaders call _PDMExchangeClient.GetShapeSpaceParameters, one with "filter" and one with "findsimilars". Each assigns the result to a DataTable called ds, checks it for null, and then iterates ds.Rows. The name ds is the usual shorthand for a DataSet, so anyone reading the row loops might expect a Tables collection. It is a plain table, so I'll rename it to table in both places. This matches the other renames being made across the solution, such as queryInfo, query and oNewColumns, where a name now says what the value is.

This is a pure rename. The null guard, the foreach over Rows and the existing comments about DBNull casts and FixedValues stay as they are. Because each variable is local to its own try block, renaming both to table causes no clash. Nothing outside these methods uses these names, so no test should change, and existing loading behaviour should stay the same.